The giant cash icon payout comes out too low whenever the base icon price has a fractional part. That fraction is dropped before the price is scaled up by the giant multiplier and feature value, so players are shortchanged. The computation should keep full precision and truncate only the final amount.

Today GetGiantIconPrice casts the double from GetIconPrice(GetCashIconId()) to long before anything else. Every later step, the multiplications by GiantIconMultiplier() and _featureManager.FeatureValue and the division by _startModel.Current.BetMultiplier, then runs in integer arithmetic. Any fraction in the icon price is lost and then multiplied, so the error grows with the multiplier and feature value. The integer division by BetMultiplier also truncates on its own.

The fix is to move the cast so it wraps the whole expression. With a double operand, the product and quotient are computed in floating point and only the end result is truncated to long. I am keeping truncation rather than rounding because the comment already says fractions are cut off, and I only want to change where that happens. A nonzero BetMultiplier is assumed, as it is now. A test should use a fractional icon price with a multiplier greater than one and check that the result equals the truncated full product, which is never smaller than the old value.